The `#if REPEAT` blocks in the VesselNameAppnProcessingAction_Search model carry a "built in" comment that names the wrong file. They point to App.cs, but the live definitions of `_SysDataSP` and `Search()` are kept elsewhere. Anyone who follows the pointer to see or change the code that actually compiles ends up in the wrong place.

Each of these comments should name the file that really holds the active definition. The same kind of stale pointer appears in other model files, and those should be corrected as well.

This partial class has two members wrapped in `#if REPEAT`. The first is the `_SysDataSP` field, which defaults to "VesselNameAppnProcessingAction_SearchResult". The second is `Search()`, which builds an `exec` string. That string starts with the session's user entry ID and session ID. It then adds a start/end parameter for each nullable range criterion that has a value, and a keyword or value parameter for `ActionRequired_1`, `SortOrder_1` and `IsRequired_1`.

Unless the REPEAT symbol is defined, neither member compiles from this file. The trailing comment is the only hint of where the compiled copy lives. The `SysDataSP` property's setter sits outside the guard and assigns `_SysDataSP`, so the field has to come from the location the comment names. That comment currently says App.cs, which probably no longer holds these members or never did. The correct location is VesselNameAppnProcessingAction.cs.

I only want to correct the pointer, and there are alternatives I'm choosing not to take. I could delete the guarded blocks, or move the definitions back here and drop the guard. Either would change what the compiler sees and risk duplicate or missing members in the other partial declaration. Keeping the blocks as inert reference copies and fixing the label changes nothing at build time.

The same stale-label pattern shows up in sibling models, and those need the same kind of correction:
- Tables.cs is used where the definition is probably in WhtOnDividendBeneficiaries.cs.
- DataModels.cs is used where it is probably VesselName.cs.
- Services.cs is used where it is probably AddressTypes-Affidavit.cs.
- VehiclePlateNumber.cs is used where it is probably VehiclePlateNumberAppnAttachment-VehiclePlateNumberAppnAttachment_Search.cs.

For each one I still need to open the named target and confirm it really contains the member. A comment that points to a new wrong place is no better than the old one.

There is no runtime behaviour to test, because the text inside the guarded blocks is unchanged. The project should build identically with REPEAT undefined. A useful check would scan every `#if REPEAT // built in X` marker and assert two things: that file X exists in the project, and that it declares the same member for the same class. That pins the comments to reality and catches the next drift.